Printed pre-cheques for table orders have no QR payment link. Guests should be able to scan the pre-cheque and pay through Qrchik. The link should appear only when the Qrchik integration is switched on in the application settings and responds.

The pre-cheque read in OrderGetService is about to call IQrchikApiService. The integration registration adds that service as scoped. The Qrchik client probably needs its host URL and active flag from the application settings, and it gets those through IQrchikSettingsProvider, which nothing in the web API startup registers yet. So I register QrchikSettingsProvider in the startup's service setup, which also needs the Evnovik.Integration.Qrchik using. Without that, resolving OrderGetService would probably fail when the container builds it.

I put it among the stateless helpers as a singleton, next to the image services. It should only hold or read settings and carry no per-request state. I still need to check that it doesn't capture a scoped DbContext. If it does, singleton is the wrong lifetime.

The test should switch Qrchik on through UpdateQrchikSetting and point it at a local host. It then prints a table order for "Table 7" and checks that the link reflects the table number 7 and the amount 200. At the end it switches Qrchik off again so other tests aren't affected.